When a new activity arrives while the common menu is open and the main screen is not built, the red mark on the popup button is lost. Back on the main screen the button shows no mark, so players miss new activities. The mark should survive until the popup is opened.

Today MainUI keeps the popup mark in its own field, m_popupNews, and sets it only from its PopupRedTip handler. That handler is subscribed to OnPopupRedTip while the screen is built. If NoticeManager raises the tip while the common menu is up, MainUI is not listening. When MainUI is built again it restores the mark from its field, but the new screen's field probably starts out false, so the mark is gone. I could keep patching the screen, but the screen is the wrong owner for this state. NoticeManager knows when news arrives and when the popup menu opens, so it should own the state.

I'll add a PopupNews property on NoticeManager. It becomes true where the tip is raised and false in HandleOnOpenPopupMenu. MainUI will read the property when it is built and stop storing the mark itself. The test enters town, opens the hero menu, and waits for the tip. It then goes back and checks that PopupBtn/RedTip is active. Finally it taps the popup button and checks that the mark is cleared.